When importing fixed-width text files, a field that ends exactly at the last character of a line is treated as missing. The field is stored as empty, or as an empty index. So the last column, usually the unit or unit price, disappears for files that have no trailing padding or terminator. Today such files only import fully if every line carries at least one extra character. Any field that fits inside the line should be read. The import code should also release the database command and connection it opens, even after a failure.

Every fixed-width field in this import except the barcode follows one pattern. It takes a start and a length from Config, then checks `line_rekord.Length > start + length && length > 0`. Only if that passes does it call Substring, trim `charDelay` from both ends and store the result. Otherwise the field becomes DBNull.Value, or null for `_jednostka`. The same pattern covers the index (`toCheck2`), `@Nazwa`, `@CenaPC`, `@CenaPC2`, `@IloscPC`, `@Indeks`, the unit, `@CenaZaJednostke` and `@Dzielnik`. The comment above `toCheck2` even states the rule: with start 10 and length 5, a line needs at least 16 characters, so a field ending on the last character counts as missing.

That rule is off by one. Substring(start, length) is valid as soon as the string length equals start + length, and a 15-character line fully contains characters 10 to 14. The strict comparison throws away a complete field whenever it is the last one on the line. In practice that is the unit or price-per-unit column. Only files with a trailing delimiter or padding import cleanly today. I want the check to be `>=` everywhere the pattern appears, and the comment to say "at least 15 characters". The related fixed-width code that cuts `indeks` from `rowData` uses the same strict check and needs the same correction, so both paths agree.

I considered a small helper that returns the field or null, which would remove the repetition. But the parsed fields divide by `d` and turn the value into a float, and the text fields do not. Changing the operator in each place keeps the edit mechanical and easy to review, and leaves the rest of the behaviour alone. The `length > 0` guard stays, so a zero length in the settings still means "column not used" and gives DBNull. A line shorter than the field still gives DBNull and does not throw.

There is one edge case to keep in mind. With the boundary moved, numeric fields at the end of a line are now actually parsed. An empty or non-numeric value there reaches float.Parse, which throws and fails the whole line, as the comment warns. Such lines used to pass with a null value only because of the bug. I leave that parsing behaviour as it is. Note also that the comma replacement through `przecinek_nook_char` and `przecinek_ok_char` now applies to those trailing values as well.

While I am in this file, I also want to fix two resource leaks. First, the command built with the `@Kod` parameter runs ExecuteNonQuery inside an empty try/catch and is never disposed. I will dispose `mycmd` right after it runs. Second, the catch block that stores `ex.ToString()` in `ret` leaves `conn` open, so a failed save keeps the connection around. Closing it there fixes that. The other places that open connections probably deserve the same look, but I am not changing them blind.

For tests, the fixed-width fixture should build lines that end exactly at the unit column, with no extra terminator character. Then it should assert that the unit and the other last columns come through, not as empty. A case with a line shorter than a field should still give null. A field ending exactly at the end of the line, with start plus length equal to the line length, is the boundary worth pinning down directly.